The speed display is slightly off: the knots-to-km/h conversion uses the wrong factor, so km/h readings are a bit low. It should use the correct nautical mile factor. The code also refers to the binary data type by an outdated enum name and no longer builds, so that reference needs to match the current name.

In this control the incoming speed in knots is multiplied by 1.825f to get km/h. That constant is a digit transposition; one knot is 1.852 km/h. The comment above the multiplication warns that DrawText divides by the same factor for the knots display. So I change both the multiplier and the divisor in the SpeedUnitType.Knots branch to 1.852f together, which keeps the knots readout as it was. I keep a literal in both places rather than adding a shared constant, because the comment already ties the two together.

The binary branch compares GlobalType.DataType against DataType.Bin. Other controls and the new FileIO and test code use DataType.Binary, so the enum member is probably named that now, and Bin has to become Binary here too. A test should check that a known knot value gives knots × 1.852 in km/h and comes back unchanged in knots.